In the new action playlist dialog, the Enter and Escape keys are wired backwards. Pressing Escape creates the playlist, and pressing Enter discards it. Enter should confirm the name the user typed, like OK, and Escape should cancel, like Cancel.

In NewActionPlaylistDialog, the content grid has two key bindings, and both call vm.CloseDialogCommand. The Escape binding passes the view model as its CommandParameter, which is what the OK button does. The Enter binding passes nothing, which is what the Cancel button does. The comments even state this reversed mapping, so the code works as written but the intent is wrong. The fix is to swap the parameters: Enter passes vm and Escape passes nothing. I keep the same command and grid bindings rather than rerouting to the buttons, and I rewrite the comments to match.

The existing DrawViewTests test only answers the dialog through its view model, so it never exercises the keys. I want a helper that opens the dialog, types a name into the focused name box, and presses the key. The test should pin down two things. Typing "Drills" and pressing Escape leaves vm.ActionPlaylists empty. Later, typing "Drills" and pressing Enter produces exactly one playlist named "Drills". Because the test relies on the name box having focus when the dialog opens, that behaviour probably needs checking too.